Local variable names in the TaichiHome controls are misleading or meaningless. In the 3D setting card, the back-face control is called newTextControl even though it shows an image, not text. Readers have to trace the code to learn what each variable holds. The names should say what the variable is, with no change in behaviour.

The method builds a SettingControl3D from two SettingFrontSideControl instances. One gets frontSideImg and becomes Content. The other gets backSideImg and becomes BackContent. Today these are named newControl2 and newTextControl. Neither name says which face each one is, and "Text" is simply wrong, since both controls are loaded with an image path through SetContentValue. Renaming them frontSideControl and backSideControl matches the frontSideImg and backSideImg strings they receive. I'm keeping the type name as it is, even though SettingFrontSideControl is used for the back face too. Renaming the type would touch the XAML and other callers, and that goes beyond a local cleanup.

The same sweep covers other files. il, ageWatcher, MathodBBys and mainWindowPtr get clearer names, and ApplyAllFiles becomes FindFile. The brightness message variable also becomes WM_SET_BRIGHTNESS, and the value it carries is named lParam, because it is passed as lParam. These are pure renames, so there is no new behaviour to test. The check is that the project builds and the card still flips between the two images with the 300 animation length unchanged.